Compare requests should expose the paths and links they name so those can be checked before anything is opened. The file-pairing step still has to build against the updated launcher parameters and keep handing its paths on in the same order.

When there are fewer than two paths, the pairing method builds a ManyFileLauncherParams from paths.AsImmutableList(). When there are two or more, it runs a fresh FileNameToParamHeuristic and passes a plain array of lastOld and lastNew. The ManyFileLauncherParams constructor is changing to take an immutable list plus a second nullable argument, so the raw array no longer fits. I convert it with AsImmutableList() and pass null for the new argument in both branches. The Word add-in handler does the same. I prefer one constructor shape over an extra array overload, which would let the two construction styles drift apart.

This file probably also uses System.IO types without importing them directly. Many files are gaining an explicit using System.IO, so the implicit import is likely going away, and I add it here too. Tests should pin three things: zero or one path passes through unchanged; the result is ordered old then new; the second argument stays null.